Three robustness problems in the tool cube machine code need fixing. If Issue throws during a return or a redo, the shared redo state stays set, so the next ordinary issue behaves like a redo. A drawer index below 1 typed at the group prompt is not clamped. A vend whose packets the board never accepted can still be reported as a successful issue.

In Return and in the redo path, the code sets _redo to true, calls Issue, then sets _redo back to false and returns the result. The comment already admits the flaw: if Issue throws, the reset never runs, and _redo leaks into the next unrelated issue. Wrapping the Issue call in try/finally returns the value directly and always clears the flag. I prefer that to a catch block, because the exception should still reach the caller. I also prefer it to refactoring Issue to take a redo parameter, which would widen the change. The comment in Return has to be reworded to match. At the drawer prompt, only the upper bound is clamped against packet.Groups. Entering 0 or a negative number leaves a negative offset after the decrement, so I clamp to 1 first.

In the vend routine, success is computed from StatusOk(status) alone. A rejected vend packet is therefore overridden whenever the board ends up idle and good. I combine that status check with the earlier result. While in that file, the safety-error logging dereferences first.CribBin even when first can be null, so I guard it.

A test should ignore the next 'V' packet on the simulated board. It should then assert that Issue returns false and that the output mentions an unspecified error, even though the board is idle.